When an enemy robot is hit by fire, its shot is supposed to stop moving while the robot is stunned and then move again about two seconds later. Today the shot does not behave that way. The reset that follows a hit does not appear to finish cleanly either: the robot should stop tracking the player and the car, and the enemy health bar should hide. The same problem affects the fire-off handling for the "Fire Enemy" objects. Pausing and resuming enemy shots should work for all six enemies and for the fire-off path.

In Enemyhitfire, each hit branch re-enables CharterScript and the Animator on the matching enemyRobot object. It then turns off several components: lookatplayer on the robot, the movement script on the EnemyN_hit_fire object, lookatcar on the robot, and lookatplayer on the hit-fire object. Finally it hides Enemyhealthbar. The coroutines shotDelay1 through shotDelay6 wait two seconds and switch that movement script back on. Both places look the script up with GetComponent<Mover>().

The movement script on these hit-fire objects is probably Mover1, not Mover. If so, GetComponent<Mover>() returns null, and setting enabled on it throws a NullReferenceException. In a hit branch, that exception stops every statement after it: lookatcar and the hit-fire object's lookatplayer stay on, and the health bar never hides. The comment about every block hiding the same bar suggests these blocks run under exception handling, so the failure is silent rather than a crash. In a coroutine, the exception ends the coroutine, so the shot's movement is never restored. EnemyFireoff does the same lookup on the "Fire Enemy" and "Fire Enemy2" objects inside try/catch, as the last statement of each try block, so the shot there is never disabled.

The fix is to request the type that is actually attached, GetComponent<Mover1>(), at all six hit-branch sites, in all six coroutines, and at both EnemyFireoff sites. I considered two alternatives. One is adding a Mover component to those prefabs. That would mean two movement scripts on one object and would only hide the mismatch. The other is refactoring the six near-identical branches into one loop with cached references. That is tempting, but it would change much more code than the bug needs and risk altering the order of the tag lookups. Matching the type name keeps the existing order and behaviour, so the statements after the lookup finally run as intended.

Some edge cases remain. FindWithTag only finds active objects, so if a hit-fire object is inactive or destroyed when a coroutine resumes after its two-second wait, the call still throws. This change leaves that as it is. If some other object with one of these tags still uses Mover, it would now break instead. I need to check the prefabs and scene objects tagged Enemy1_hit_fire through Enemy6_hit_fire, "Fire Enemy" and "Fire Enemy2" to confirm they carry Mover1.

Beyond this file and EnemyFireoff, I want to search the project for any other GetComponent<Mover>() on these tags, so the enabling and disabling stay symmetric. If Mover itself ends up with no users, deciding what to do with it is a separate question.

A test should set up an enemyRobot object and an Enemy1_hit_fire object that carries Mover1, lookatplayer and the other components, then trigger the hit path. It should assert four things: Mover1 is disabled, lookatcar and both lookatplayer components are disabled, the health bar is inactive, and no exception escapes. It should then advance time by two seconds and assert that Mover1 is enabled again. The same checks should run for EnemyFireoff with the "Fire Enemy" tags.